The network notice misbehaves because the event system reports connectivity changes from its own thread. The form's controls get updated off the UI thread, and so does the timer that hides the notice after 30 seconds. With cross-thread checks turned on, this fails. Separately, maximizing the window by double-clicking the title bar skips saving the normal-state bounds, so the wrong position and size can end up stored. The options form and a registry key are also left open after use. The notice should show and hide reliably, and the restore bounds should be kept however the window is maximized.

Today ConnectionLost and ConnectionMade set NetworkStatus.Visible and Text and enable UpdateStatusRefresh directly. The event system calls them on a thread that is not the window's, and ConnectionMade can also call LoadMap from there. UpdateStatusRefresh is a System.Timers.Timer with no SynchronizingObject, so its Elapsed handler, which hides the notice and turns the timer off, runs on a pool thread. Every one of those control accesses is cross-thread. It only appears to work while Control.CheckForIllegalCrossThreadCalls is off.

I'll marshal the control work in both SENS callbacks through this.Invoke. I'll also set the timer's SynchronizingObject to the form so Elapsed is raised on the window's thread. The alternative the code suggests is switching to a Windows.Forms timer, but Enabled and Interval are already used on this timer, and the handler is wired through ElapsedEventHandler. Keeping the type and setting SynchronizingObject changes the least. I prefer Invoke over BeginInvoke because ConnectionMade already blocks its caller with up to 15 one-second ping retries. Waiting for the UI update costs nothing extra, and by the time the callback returns, the notice is really up. In ConnectionMade only the UI part goes inside the delegate. PingInternet and Thread.Sleep stay on the caller's thread so the window is not frozen by the retries. The Document == null check and LoadMap move inside too, since they touch webBrowserMap.

For WM_SYSCOMMAND, the handler compares the raw wParam against SC_MINIMIZE and SC_MAXIMIZE. The four low bits of a system command are flags. A title-bar double-click arrives as SC_MAXIMIZE with flag bits set, 0xF032, so it matches nothing and the normal bounds are never captured before the state changes. SaveParametersToRegistry then writes whatever lastX/lastY/lastWidth/lastHeight held. I'll mask with 0xFFF0, but only when cmd is at least SC_SIZE. Values below that are probably this window's own menu ids, and they must not be altered.

Two small leaks go in the same pass. optionFrm is never disposed after the options dialog finishes, so I'll dispose it at the end of that method. regKeyIE is opened to read CurrentLevel and never closed, so I'll close it right after the read.

The test needs Control.CheckForIllegalCrossThreadCalls set to true, restored in a finally block. It should invoke ConnectionLost and ConnectionMade from a separate thread and pump messages until that thread ends. No exception should escape the thread. The notice text must read the disconnected message, then the connected one. After that, NetworkStatus is visible and the timer enabled. Setting the timer interval to 100 ms and pumping should then leave the notice hidden and the timer off, which proves Elapsed now runs on the UI thread. For the window bounds, after setting Location and Size, sending WM_SYSCOMMAND with 0xF032 should leave lastX, lastY, lastWidth and lastHeight at 150, 120, 640 and 420.